Several test classes in the ODX 2.0.1 ASAM rule-set test project build the same fixture: a base variant "BV" whose DIAG-DATA-DICTIONARY-SPEC wraps some content, optionally followed by more layer content. R2Tests has its own private helper for this, and at least one other test class inlines the same string concatenation. Each copy has to be kept in step with the others, and any new test class is tempted to write yet another one. One shared way to build this fixture is wanted. The XML the tests produce, and what they assert, should not change.

In R2Tests there is a private static Spec(content, more = "") method. It calls Odx.BaseVariant with "<DIAG-DATA-DICTIONARY-SPEC>" + content + "</DIAG-DATA-DICTIONARY-SPEC>" + more. Nearly every test in the class uses it, either directly or through DopDetails and the request-param helper. Another test class has a private Check(dataDictionary, rest) that builds the identical string inline and passes it to Odx.Check. So two classes spell out the same wrapping, and the second one doesn't even give it a name.

The problem is duplication, not a bug. The shared Odx test helper already owns Container and BaseVariant, and its doc comment for BaseVariant says it builds BASE-VARIANT "BV". A data-dictionary-spec wrapper is the next step up from BaseVariant. It belongs beside it, not as private copies in each test class. If the spec wrapping ever changes, for example to add an attribute or change what may come after it, it should change in one place.

I'll move Spec into Odx as a public static method with the same signature and the same doc comment. Then the callers in R2Tests become Odx.Spec, and the other class's Check delegates to Odx.Spec(dataDictionary, rest). Another option is to keep R2Tests' private Spec as a one-line forwarder so the call sites stay short. I'd rather not do that. A forwarder leaves two names for one thing, and the explicit Odx.Spec matches how the tests already call Odx.Check, Odx.Details and Odx.Coded8. The other class's Check is different, because it also runs the check. It stays as a thin wrapper that just stops hand-building the XML.

Edge cases are few, but I need the concatenation to match exactly. The default for more must stay the empty string. The trailing content must still come after the closing spec tag and inside the base variant, because the request-param helper relies on that. The Asam044, Asam054 and Asam112 tests instead pass MUX or unit-spec markup in the first argument. Each of them should produce the same document as before. I also need to check that no other class in the test project already defines a member named Spec that would clash or become ambiguous. Since this is a static call qualified with Odx, that's probably fine.

Beyond the new helper, every call to the private Spec in R2Tests has to change. That covers DopDetails, the physical-type request helper, and the DTC-DOP, switch-key, unit and Asam112 tests. The other class's Check also changes, and the private method in R2Tests is deleted so no dead copy remains. I'll scan the rest of the test project for further inline "<DIAG-DATA-DICTIONARY-SPEC>" concatenations that could move to the helper too. That's a follow-up look, not something I'm assuming.

This is a refactor of test code, so no new test is needed. The existing assertions are the check. The exact detail strings, such as "OFFSET-SI-TO-UNIT is missing" and "DTC-DOP/PHYSICAL-TYPE/@BASE-DATA-TYPE is A_UNICODE2STRING", must still match. The XPath suffix assertion on the DTC-DOP test must also still hold. That pins down that the generated layer structure is unchanged. If anything shifts, those exact string comparisons will catch it.